The tax and charges accounts configuration screen does nothing useful right now. It never loads the current settings from RMD_TAXCHARGES_CONFIG. Its save action writes nothing but still reports "Accounts Configuration Successfull...". Users need to see the VAT rows with their rates and accounts and the other taxes and charges with their accounts. They need to edit these and have the edits actually saved, so postings go to the intended ledgers.

At present the save handler's try block has no work in it. It just calls Load_RMD_TAXCHARGES_CONFIG and shows the success message, and that load method has an empty body. So the two grids bound to TaxChargesSettingListTypeFlagV and TaxChargesSettingListTypeFlagNotV are never filled from the table, and a save is a lie. I'm adding data-access methods alongside the account-list query. One reads the rows split on TYPEFLAG "V" versus everything else, left-joined to RMD_ACLIST for ACID and ACNAME. The other updates RATE and TRNAC for the VAT rows, and only TRNAC for the others, inside a single transaction.

The view model calls these methods through tcda. Load replaces both collections with new ObservableCollections and shows a message box if the read fails. Save turns a non-"ok" FunctionResponse into an exception, so the existing catch shows response.result instead of the success text. It then reloads the settings so the grids reflect what is stored. A left join keeps rows whose TRNAC matches no account. A test should check that saving a changed rate and account persists both for VAT rows, that only the account persists for the others, and that a failed save shows an error rather than the success message.